The two helpers that post a string to the main window or a frame window turn the message id into the window-message number by a needless round trip through a 64-bit conversion. The wanted outcome is a plain conversion that is easier to read and still delivers exactly the same message number.

Both sending methods build a BSTR from the string, call SendMessage with the target handle (_mainWindowHandle or frameHandle), addinID and the pointer, free the BSTR, and then trace the result. The message argument goes through Convert.ToInt64 and then a cast to uint. Since message is probably an enum or an integer type, that detour adds nothing. For an enum it also boxes the value on every send. It hides what is really wanted, which is the message's numeric value as a uint.

I will cast message straight to uint in both places and leave everything else as it is: the BSTR handling, the addinID and lParam arguments, and the trace line. In an unchecked context the direct cast gives the same bits as the old 64-bit path, including for large values, so the receiver sees no difference. I still need to check how message is declared so that the direct cast compiles. A test should confirm that each message value arrives at the window with the same numeric id as before.